Editing a gas safety record does not reliably save its appliance inspections. If an engineer opens a saved record, deletes an inspection, and saves, the deleted inspection comes back the next time the record is loaded. The saved record should hold exactly the inspections left on it when it was saved, including any edits made to them. Otherwise reports can list appliances that were deliberately removed. We also want tests covering the whole record lifecycle: the emailed and shared PDF holding the record's values, deleting a record along with its inspections, and editing a record.

When the database helper saves a gas safety record, it writes the parent first so that the children carry its id, which is new on a first save. It then walks item.applianceInspections, rewrites each inspection's iOrderBy to its position in the collection, and saves it. That loop only writes the inspections that are still in the collection. An inspection the user removed from the record during an edit is never touched, so its row stays in the inspections table, still linked to the record's guid. The next load brings it back.

The cause, then, is that saving is additive. Nothing ever removes children that are missing from the in-memory list. My fix is to clear every inspection linked to the record's guidItemID right before the loop, using App.ApplianceInspectionsDB.DeleteAllLinkedtoGasSafetyRecordID. The loop then writes the remaining ones again. There are two alternatives. One is to diff the stored inspections against the collection and delete only the missing ones. The other is to have the edit page record deletions and pass them down. Both add bookkeeping that can drift. Deleting and rewriting is simpler and matches how the helper already treats the collection as the source of truth, since it renumbers iOrderBy on every save anyway. I'll add a short comment saying that deleted inspections leave the table and the others are written again.

There are some edge cases to think through. On a first save there is nothing linked yet, so the delete should simply do nothing. I still want to confirm that the id it uses is the one the parent save just produced. Inspections edited in place survive because they are rewritten from the collection, so their new values are what end up stored. The existing comment says these child saves run outside the helper's lock, and the new delete sits in the same place. It probably has the same concurrency exposure as the saves, not a new one, but it deserves a look. If the delete succeeds and a later write fails partway, the record could be left with fewer inspections than it should have. That risk existed before for partial writes, but it is worth keeping in mind.

I need to check that DeleteAllLinkedtoGasSafetyRecordID exists on the inspections database with that behaviour. Record deletion already seems to rely on something like it. I also need to check that the edit flow passes the trimmed collection to this save path.

For tests, the key one edits a saved record. It adds a "Lounge" "Fire" inspection, deletes row 0 (the kitchen boiler saved with the record), edits the Lounge location to "Living room", and walks through to save with a revised title. It then asserts that the view shows "Location: Living room" and that the stored record has the new title and exactly one inspection, located in "Living room". A second test deletes a record from its view, answers "Delete Gas Safety Record" with Yes, and expects a return to ViewOpenJobPage without "View Reports". It also checks that GasSafetyRecordsDB.GetItem returns null and that no inspections remain for that guid.

The third test covers output. Emailing should produce a message to alice@example.com with the subject "DorviRen Gas Safety Record Report". Its PDF should contain the record's values: the engineer and customer names, postcode, location, pressure, safety answers, CO reading, defect and remedy text, warning notice, pipework and smoke alarm outcomes, next check date, signatories, and a Record ID that matches the OBDELIA-LGSR-A pattern with six digits. Sharing should produce a PDF with identical text.